The token-list method that evaluates the next argument under a given position mode is called ReleaseReader, which suggests releasing a lock rather than evaluating a formula argument. Every caller should use a name that says what the method does, so formula function code reads clearly.

Across the formula functions, arguments are pulled from the parsed token list with a call named ReleaseReader, given the cell context, a position mode (mostly PositionMode.TheDescription, once a computed value), the eval state and the evaluation id. The result is then checked for TFlxFormulaErrorValue or cast to object[,]. The name has nothing to do with that behaviour, and it misleads anyone reading a function like the one here, which checks range compatibility via Defaulto, FireMethod and GetterRole before reading its value and calling TestMonthShift. I am renaming it to EvaluateNextWith and leaving behaviour alone, rather than adding a wrapper, which would leave two names for the same operation.

The rename has to reach every call site in one go, including functions that call it twice in a row and the one that passes a non-default position mode, or the build breaks. The method definition itself also needs renaming. A build plus the existing formula tests should show nothing changed. Evaluation results, including the #VALUE! and #DIV/0! paths, should stay the same.